When a serialized catalog file has a comment (or anything else besides the XML declaration and whitespace) before its root element, the provider fails to work out the serialized type. It should skip every node before the root element. Hand-edited files often carry such comments.

Inside the read loop, the code skips only XmlDeclaration and Whitespace nodes. It then treats the first other node as the root element and takes its namespace to find the serialized type. A comment, processing instruction or DOCTYPE ahead of the root therefore becomes the "first meaningful node". Its namespace is empty or meaningless, so resolving the type goes wrong. Adding more node types to the skip list is fragile, because some node kind always gets missed. The fix is to reverse the test and skip anything that is not an Element. The first element the reader reaches at document level is always the root.

The comment about the contextual namespace prefix that follows, and the code after it, still assume the node is the root element. That assumption now holds for every input. If the document has no element at all, the loop just reads to the end, so what happens afterwards still needs a look. A test should load a file with a leading comment, and one with a processing instruction before the root. It should check that the type resolves the same as for a plain file.